In MaterialOffsetAnim, the field that holds the scrolling texture offset is named just `v`. That makes the Update loop hard to read for anyone maintaining the script. The field should get a name that says what it stores, and the animation must behave exactly as it does now.

The script keeps a private Vector2 named `v`. Each frame, Update advances its x by AddOffsetX times Time.deltaTime. It wraps the value modulo `repeat` and passes it to material.SetTextureOffset for "_MainTex". The modulo comment explains its purpose, but the one-letter name hides that this vector is the texture offset being applied. I'm renaming it to `offset`. That matches the SetTextureOffset call and reads naturally next to AddOffsetX.

The field is private, so Unity doesn't serialize it. Renaming it can't drop an inspector value, and other scripts can't depend on it. Only the declaration and the three uses in Update need to change. Start is unaffected. The arithmetic, the `repeat` wrap and the shader property name all stay the same. A quick play-mode check that the texture still scrolls at the same rate and wraps the same way is enough to confirm nothing changed.